Some tests still build a phone in the tests' own process and read the app's settings from there. That skips the phone's isolated app load. A restart after login should come up with the data the last phone left behind, like switching it off and on. Tests also need a plain way to reach an app type, such as the banner list on App, without reflecting into the phone wrapper's private field.

Today TestPhone.Start sets XDG_CONFIG_HOME, XDG_DATA_HOME and CALRAREN_SERVER, then loads the Device assembly in a fresh AppProcess, creates CalraRen.Device.Phone for "CalraRen.Droid" and calls Start, all in one method. The login test restarts by creating a new Phone directly. That phone runs in the test's own load context, so it probably does not see the same app state as a phone loaded through AppProcess. The banner test digs out the private "phone" field by reflection to find the app's load context and the App type.

I'll move the loading half of Start into a public static Restart. Start keeps setting the environment and then returns Restart(). A restart then reuses the same home and server and does not reset them. For types, SettingProperty already finds the load context from phone.GetType().Assembly and loads the "CalraRen" assembly. I'll lift that into a public AppType(assembly, type) and have SettingProperty use it, so the banner test can call AppType instead of reflecting.

The test helpers that return the old Phone type have to return TestPhone. Reads of Settings move to phone.Setting inside the using block, before the phone is disposed. The login test should show that a restarted phone reaches AdBrowsing with no errors.